The catalogue tests for the GRBL settings dialog check more than the catalogue's job. Beyond which definition a reported id gets and its help, they pin which editor a setting uses and how an edited value is rounded and compared. They also pin exact fallback numbers for ids the catalogue lacks. Those are editor concerns or incidental defaults, so reworking how values are edited breaks these tests for the wrong reason. The tests should cover what the catalogue promises: each setting's resolution, range, risk and category, and its help. Unknown ids should get a range that holds their reported value.

Today `CatalogGivesKnownIdsTheirEditorAndRangeAndUnknownIdsNothing` asserts the `EditorKind` of $100, $32 and $23 (Numeric, Toggle, BitMask). It checks $23's Critical risk and the Minimum/Maximum of $32 and $23, along with $100's code, decimals and nudge step. A second test, `EditedValueIsQuantizedToTheSettingResolutionAndComparedWithinHalfAStep`, exercises `Quantize` on $120, $32 and $23 and `IsEquivalent` on $120. Those are rules the editor relies on to decide what changed. In the parser tests, the fallback for unknown ids is pinned to `Decimals` of 3 for $300 and a `Minimum` of -15 for $341. I want the catalogue tests to describe the catalogue alone. Which control draws a setting and how a typed value is rounded or compared belong to the editing side. Tying them to the catalogue's definition tests couples two things that should change separately.

I rename the first test to `CatalogGivesEachSettingItsResolutionAndPlacesEveryCategory` and drop the editor-kind checks. I make the $100 resolution check tighter: one tuple assertion of `Step`, `NudgeStep` and `Decimals` as (0.001, 0.1, 3). That states the three resolution facts together instead of just decimals and nudge. I keep the $31 fallback, where `NudgeStep` equals its step of 1. I keep $23 bounded as 0 to 7 with a comment that a mask is bounded as a whole value. That part is a catalogue fact, whatever the editor shows. The null lookup for $300 and the category display order check stay as they are. The quantize test goes away entirely. I am not adding a replacement here. If that behaviour stays in the project, it probably needs coverage wherever the editing logic is tested, and I should check that it has it.

For unknown ids, the parser test should not care what the synthetic decimals or the exact lower bound are. It should care that the range holds the reported value. So I replace the -15 and decimals-3 checks with `Assert.InRange(values[341], parameters[341].Minimum, parameters[341].Maximum)`. I keep the Critical risk and `CategoryOther` checks for $300. A negative value on an unknown id still has to fit, and this phrasing checks exactly that without fixing a number.

What the tests should pin afterwards: the resolution triple for $100, the $31 nudge fallback, the whole-value mask range for $23, unknown ids returning null from `Find`, and every category appearing in the display order. For parsed unknown ids, they should pin Critical risk, the "other" category and a range that contains the reported value.